The status messages in this connection form are built in a needlessly convoluted way. Fixed messages are passed through String.Format even though they have no placeholders. Nearly every literal is also wrapped in a redundant extra pair of parentheses. This makes the connect, status, disconnect and polling-mode handlers harder to read and invites mistakes, such as a stray brace in a fixed message being treated as a format item. I want the messages tidied so each one reads plainly. The text the user sees in the feedback display must not change.

Right now every feedback message in the form goes through the same pattern: a string literal wrapped in an extra set of parentheses and usually handed to String.Format. That happens even for messages like "Establishing Serial Connection", "Serial Port Open", "Reader has been disconnected" and "Setting Polling mode", which have no format items at all. The messages that do carry a value include "Error opening Serial Port: {0}", "The unit is idle: {0}" and "Error setting Polling Mode: {0}". Those take a single {0} filled from iErrorCode, status or iStatus.

The doubled parentheses do nothing at runtime. They look like a leftover wrapper around each literal, though why they are there is unclear. Calling String.Format on a literal with no placeholders returns the same text, but it costs a call. It also means the literal is parsed as a format string, so a brace ever added to one of these fixed messages would throw or be misread. Nothing is functionally broken today. The cost is readability and a small trap for later edits.

I'll sort each message into one of two kinds. Where there is no {0}, I assign the literal directly to strMsg or pass it straight to DisplayFeedback. Where there is a placeholder, I keep String.Format and only drop the extra parentheses around the format string. I'm deliberately not switching the formatted ones to string interpolation or concatenation. String.Format with a plain literal is already clear, and keeping it means the output for those cases is the same call with the same arguments. I also leave the control flow alone: the TryParse validation, the iErrorCode <= -1 checks, the status branches for 0, 1 and 2, and the iStatus == 1 success checks in the polling-mode handlers. The same goes for the DisplayFeedback delays of 100 and 500 and the calls to SetControlVisibility and CheckPollingModeStatus.

The main edge case is exact text preservation. I need to copy each literal character for character, including capitalisation differences such as "Error opening Serial Port" versus "Error Opening port", which I won't normalise in this pass. The redundant inner braces inside the idle-status branch stay too. Removing them would be harmless, but it is outside the scope of cleaning up message construction. I should also check that none of the fixed literals contains a brace. One that did would mean the current output differs from the raw string. From the messages here, none do.

No other file needs to change, since this only touches how local strings are built in the handlers. I should probably still search the rest of the project for the same doubled-parenthesis pattern. I'd handle any I find separately rather than widen this change.

For testing, the useful thing to pin down is that the text passed to DisplayFeedback is identical before and after for each path. That covers the serial and Ethernet connect outcomes, the idle, busy, flash-cleanup and error status readings, the disconnect success, failure and already-offline cases, and the polling-mode get, set and disable results. The error cases should check that the numeric code still appears after the colon. If the form's feedback output can be captured or stubbed, one check per branch with a known device return value would cover it.